When I run "Distriktstandorte hinzufügen" on a level and press Fertig stellen on the first page of its wizard, that first page goes through its leave check twice. The Fertig stellen path checks and leaves it once, and then the step-through loop calls Next on it again before moving on. Any validation or side effect on that page runs twice. It should run exactly once. The rest of the wizard's pages should still be stepped through so that finishing early behaves like pressing Weiter to the end.

Today, when the apply reason is WizardPage.ApplyReasons.PreferredNext, the page's finish handling enters a loop that starts by calling ParentWizard.ActivePage.Next(). It only then checks ParentWizard.NextPage and advances. By the time this loop runs, the active page is still the page that was just checked and left by Fertig stellen. The first iteration therefore calls Next on it a second time. That is the double leave: FinishPressed fires, then NextPressed fires on the same page.

The fix I want is to reorder the loop. It first checks whether a next page exists, then advances ParentWizard.ActivePage to it, and only then calls Next on the newly active page. Every remaining page still gets its Next exactly once. The current page is skipped because it was already handled. I'd rather do this than add a flag or skip the first iteration specially, because the loop then naturally describes "step through the pages after this one". When there is no next page, the loop now breaks without calling anything, which is also correct. I'll update the comment to say the current page was checked and left above.

For the test, the command is created by reflection as CommandDistriktstandorteHinzufuegen and started with BeginExecute from a shown Form, so that the wizard opens modally. A WinForms timer finds the visible modal WizardDialog and subscribes to NextPressed and FinishPressed on its first page, each incrementing a counter. It then clicks FinishButton. The test pumps DoEvents until the timer stops or 20 seconds pass, and asserts the count is exactly 1. Starting the counter at -1 also makes the test fail if the wizard never appears.